The aspect-ratio and device checks in the `Global` class cast both screen dimensions to float on every division. This makes the thresholds harder to read. The casts should go, part of a wider redundant-cast cleanup. Device detection must give exactly the same results.

`GetAspectRatio` and `GetDevice` divide `Screen.width` by `Screen.height` with both operands cast to float. Only the first cast matters. Once the left side is a float, C# promotes the int divisor to float, so casting `Screen.height` again does nothing except make the conditions long. I'm removing just that second cast. Dropping both would switch to integer division and collapse every ratio, which would break the 0.7f and 0.65f comparisons.

The results stay bit-for-bit the same, so nothing that calls these should need a change. The thresholds don't move. A ratio above 0.7 is ipad, one strictly between 0.65 and 0.7 is iphon4, and everything else is normal, including exactly 0.7. A test should check those boundaries: 0.7 gives normal, values just above and below it, and 0.65 itself. Related Messenger code is getting the same treatment.